A shake on one channel of ShakeController disturbs the other. Starting a position shake while a rotation shake is running, or the other way round, resets and undoes the segment still in progress on the other channel. Linear shakes also overshoot when the last frame runs past the duration, and bounced shakes do not alternate their easing properly. Each channel should run on its own and end exactly at its target offset, with tests covering these cases.

Today, when a new shake starts (isFirstStep), the controller zeroes both step and step_r. With resetPostion set, it also subtracts both baseLoaction and baseRotation for any segment still in progress, so a position shake cuts off a running rotation shake. I want to reset only the channel named by shakeType, and undo only that channel's unfinished segment. Its accumulated sum should still go back to zero even if it had finished. The linear branch adds Time.deltaTime / shakeTime * shakeV3 with no clamp, so a last frame that runs past the duration overshoots. The eased branches already use the clamped fromT and toT, so the linear step should use (toT - fromT) too. In the bounce logic, the else-if that turns EaseOut back into EaseIn tests method (and method_r on the rotation side) instead of the current methodHere, so it probably does not swap as intended. After chaining into the next segment, the code should return, so the new segment starts moving on the following frame.

For tests, I'll check that a bounded linear rotation of 8 reads 8 after eight 0.125 s frames. A position shake stepped in 0.2 s frames must read exactly 1 after three frames and 0 after four more. I'll also start a rotation, then a position shake two frames later, and check that the rotation still returns to 0 while position ends at (1, 0, 1). These rely on a Signed helper for Euler angles, which probably needs checking or adding.